When matches are merged, those that have no Alphaschein position are all put into one group. This happens even when some of them belong to an Alphaschein and others do not. Matches with and without an Alphaschein should stay separate, so that unlike matches are not combined.

At present, toInsert is split by SplitBy into matches with an AlphascheinPosition and matches without one. The matches with a position are grouped by AlphascheinPositionPoco.KeyEqComparer. The ones without a position go into ohnePositionGruppen as a single group. Each group is then subgrouped by WareneingangPosition and merged. So a match that references an Alphaschein but no position can end up merged with a match that has no Alphaschein at all, provided they share the same Wareneingang position. The comment says only alike ("gleichartige") matches should be combined, so this is wrong.

The smallest fix is to add the no-position matches to ohnePositionGruppen grouped by whether Alphaschein is null. That gives at most two groups, and the rest of the loop stays the same. Grouping by the Alphaschein itself would also split different Alphascheine apart. I am not sure that is wanted, and I don't know whether an equality comparer exists for it, so I keep the split to null versus non-null. If no matches lack a position, GroupBy returns no groups, so that case is fine. A test should check that two position-less matches on the same Wareneingang position, one with an Alphaschein and one without, are not merged.